The two Disposed handlers in the VAG scanner have names that differ by only one letter. measurementsForm_Disposed ends the group measurement session, and measurementForm_Disposed handles a zone form closing. Neither name says which kind of form it handles, so it is easy to wire the wrong one or misread the status-message bookkeeping. Each handler's name should say whether it belongs to group measurements or to zone measurements. Behaviour should stay exactly the same.

Today the group measurements path pushes a "Measurements" status message and keeps its id in statusMessageId. After a successful start it attaches measurementsForm_Disposed, which pops that message and clears groupMeasurements. The zone path attaches measurementForm_Disposed, which checks zoneMeasurementsCount before decrementing, so a count of 1 means the last zone form is closing and the shared message goes away. Both paths call their local form variable measurementsForm. Only one handler name therefore matches its variable, and the only difference between them is a plural "s". That invites a mix-up, and a wrong hookup would break the push/pop pairing.

I'm renaming the handlers to groupMeasurementsForm_Disposed and zoneMeasurementsForm_Disposed so each name matches the session it closes. I'm not renaming the local measurementsForm variables: they are scoped to each method and carry no confusion. Merging the two handlers into one that branches on the sender would be a behavioural change, not a naming fix.

The rename is purely mechanical. Each method declaration changes along with its single += subscription. The comment near the group start path names the handler that pops the message, so I'm updating it to the new name. Otherwise that comment would point at a method that no longer exists. Both handlers are private, so any other reference would likely be in this class; I'll search the project to be sure. No test is needed beyond a build. A quick manual check would confirm that closing a group form, and then the last zone form, still clears the status message.